The formation views keep a typo in the field that caches the last server-sent hero positions. It is spelled `LaspPoint` instead of `LastPoint`, next to its sibling `LastList`. The misspelling makes the code harder to read and search. Fix the name everywhere it is used, with no change in behaviour.

In this view, `LaspPoint` is a private `Dictionary<int, int>`. Initialization sets it to null alongside `LastList`. `ServerData_9009` then rebuilds it, mapping each hero's Id to its grid position, and assigns it to `HeroPoint`. The name is clearly a slip for "Last", matching `LastList`. Anyone grepping for "LastPoint" would miss it. This is a pure rename. I'm not wrapping the pair in a new type or restructuring the 9009 handler, because the aim is readability without touching logic.

The field is private, so inside this class I only need to update the declaration, the reset to null, and the uses in `ServerData_9009`. `View_Formmation` has the same misspelled field, reset, handler, and fallback branches that copy it into `HeroPoint`, so I rename it there too for consistency. I should search the project for any remaining `LaspPoint`, including reflection or string references, though probably none exist. Nothing runtime changes, so the main check is that everything compiles and a formation screen still shows the server-provided positions.